Players can't set a profile picture from the profile screen. They should be able to choose one of the built-in avatars or upload a photo of their own. Either one should become the picture shown on their profile from then on. If the site refuses the picture, the player should see the reason and not a silent failure.

The profile view model already has regions for feedback, profile data and password change. Each builds its request from a shared ProfileFilter via Request() and sends it through Call<T>. Avatars have nothing yet. To cover them, I add AvatarName and ProfileImage (base64) to ProfileFilter and add two entry points. SavePlayerAvatar sends the chosen avatar's name. UploadProfileImage base64-encodes ImageArray. Both end the same way, so one private SavePicture handles it. It reads a BankTransaction answer, where STATUS "Successfull" (the site's spelling) means success and REFERENCE names the stored picture. That reference goes into App.objMainUserViewModel.ProfileImageSource so the profile updates at once. Any other status is shown through CustomToast.ShortMessage. I'd rather reuse the existing response type than invent one, though I still need to confirm that the site really answers in that shape.

Edge cases: Convert.ToBase64String throws on a null ImageArray, so the page probably has to set it before calling. AvatarName should be one of the keys in ObjDefaultAvatar. A test should pin down that a success updates ProfileImageSource and that a failure leaves it alone and shows the status.